Several shared identifiers are misspelled: `selecTollData`, `getStauts`/`setStauts`, `showSelelctBox`, and `dataCeneter`. They show up throughout the menu, game and test code. The spellings are confusing and make the APIs hard to find. They should be corrected everywhere without changing behaviour.

The code reads the current level through `comm.GameData.selecTollData`. It toggles vibration through `utils.VibratorManage.getStauts` and `setStauts`, and `MainBox.OnDestroy` calls `MainScene.Instance.showSelelctBox`. `DataCenter.dataCeneter` has the same problem. These typos spread to every caller, including `GameUIBox`, `GuideBox`, `CheckpointBox`, `CheckpointItem`, `FailBox`, `NoviceguideBox`, `GameScene` and the tests. I'm renaming the declarations outright to `selectTollData`, `getStatus`/`setStatus`, `showSelectBox` and `dataCenter`. I'm not keeping forwarding aliases under the old names, because two spellings side by side would keep the confusion alive.

This is a pure rename, so every reference has to move in the same step or the build breaks. The saved key `"vibrator_status"` is a string and stays untouched, so stored preferences still load. Any scene or prefab button that points at a renamed method by name, such as `showSelectBox`, probably needs a look. The existing tests in `DataTests` and `MenuTests` only need the new names. They should still pin down the same behaviour: the default level is 1, the vibration switch is persisted and silences `startVi`, and level selection and strip scrolling behave as before.